The test base class has two ways to spawn an enemy: one that takes a runtime Type and casts, and a generic one that forwards to it. This duplication isn't needed. Enemy spawning should go through the typed generic helper only, with tests using it directly.

Right now Enemy(Type, x, y) builds the body with Scenes.Body, positions it, calls AddComponent(type) and casts the result to EnemyController. It sets health to 3 and uses reflection to assign groundLayers when that field exists. Enemy<T> only calls it and casts again. I want one path, so I'm moving the body into Enemy<T>. It will use typeof(T).Name for the object name and go.AddComponent<T>() so no cast is needed. The groundLayers reflection stays on typeof(T) because not every enemy type has that field, and the null-conditional handles that. Health stays at 3.

The walker patrol test loops over Type values and calls Enemy(type, 3f), so it has to change. I'll turn it into an array of Func<EnemyController> factories, one per walker type, each calling Enemy<T>(3f). The scene name becomes "Walk" plus the index, and the assert message uses walker.name, which still matches the type name. Other callers of the Type overload probably exist and need a check. The patrol test should still show every walker turning and staying between the walls.